The development chooser on the billing screen filters developments by a status value that is out of step with the reworked undertaking statuses used by the other pickers. It should list exactly the developments that are available for selection, matching the other screens.

Today the chooser query adds a where clause on the Undertaking Status column equal to UndertakingStatusEnum.Active. Its comment says only active developments can be chosen, and the selected code later drives the product lookup. The undertaking status values are being unified across the project. The condominium statement screens filtered the same picker on Active in one place and Open in another, and both are moving to UndertakingStatusEnum.Available. If this screen keeps Active, it probably either stops compiling or filters on a value that no longer means "selectable". I could keep Active as an alias in the enum, but that would keep the three screens inconsistent, so I point this screen at Available like the rest.

Nothing else in the helper setup changes. It still uses the Code and Name fields, the same text boxes and the "Empreendimentos" title, so the product lookup still receives a development code. The comment still says "active", and it is worth checking whether that wording now reads right. I also need to search for any remaining references to Active or Open on UndertakingStatusEnum in files I haven't touched yet. A test should pin down that the picker returns only developments whose status is Available and leaves out those with any other status.